The device pages in the web project no longer build against the current business model. Several enumerations have renamed members: the i-G330 configuration modes, gateway modes, voice-service mixer modes, WAN link types and the T1/E1 trunk record types. A few type names are also now ambiguous where more than one namespace is imported. The gateway configuration page needs to compile again and keep its behaviour. That covers which panels show for an i-G330, which gateway modes the dropdown offers, which trunk policy table it targets, and when LAN channels are cleared on unmixing.

This page decides a lot from enum values. For an i-G330 it checks ConfigurationMode against eiG330ConfigMode.Dynamic to show the connections and DMVS group boxes. It picks CMSRecordType.T1_TrunkType or E1_TrunkType for the trunk policy link and for the SQL table lookup, depending on DigitalTrunkType. It filters the gateway-mode dropdown against the one-channel feature key using DualHeterogenous, DualHomogenous, Split and Relay. It falls back to GatewayMode.Standard when mixing is on with no voice service. When unmixing, it treats eVoiceServiceMode.Unknown as the "not mixing" state. Those member names are gone from the model, so none of this compiles.

The fix is to map each reference to the member that now carries the same meaning, not to restructure anything. The i-G330 check becomes eiG330ConfigMode.iCMS. That matches how sibling device pages are being moved: the 350-mode test there becomes iCMS, and the 340-mode test becomes DeviceWebPage. The trunk record types become T1_Trunk and E1_Trunk, in both the navigation target and the GetSQLTable call, so the link and the query keep pointing at the same table. The no-voice-service fallback becomes GatewayMode.Off, and the mixer mode compares against and assigns eVoiceServiceMode.None. I considered casting through int to keep the old comparisons working, but that would hide any renumbering. Named members are the honest mapping.

The gateway-mode filter needs the most care. The three non-relay modes allowed under the one-channel key become OneVoiceServiceTwoSitesP2P, OneVoiceServiceFiveSitesMesh and OneVoiceServiceFourSitesHub, and Relay stays. The Relay feature-key condition in front of it also stays as it is. I need to confirm in the model that these three really are the modes the old names meant. A wrong pairing would quietly offer a one-channel device a mode it may not use. The nearby comments still name DualHeterogenous, DualHomogenous, Split and "Standard", so their wording needs a look once the mapping is settled.

Some breakage comes from name clashes rather than renames. Device and VoiceService probably now resolve to more than one type across the imported namespaces. I will alias both to the Velrarix.CMS.BusinessModel types, as the neighbouring device pages do for Device. ChangePasswordWindow is probably ambiguous too, so I will qualify it as Controls.ChangePasswordWindow when building the authentication-password client script. Only the qualification changes there; the query-string keys and the encoding stay the same.

On edge cases, the DigitalTrunkType None branch still shares the T1 path, so a gateway with no trunk type still gets the T1 record type and T1 default policy id. The unmixing path must still clear LAN channels only when the previous mixer mode differs from the "no mixing" value, and then set that value. If None is not the old Unknown's true successor, channels could be cleared needlessly or left behind. Other files change alongside this one: the connection control's WanLinkType values, the device list's config-mode checks, and the settings page's GatewayMode.Off and IPAllocationMode.Static. Stored integer values for these enums, and the grid's ConfigurationMode casts, probably still need checking against the database.

Tests should pin down several things. An i-G330 in iCMS mode shows the connections and DMVS boxes, and other modes do not. T1 and None resolve to the T1 trunk table, and E1 to the E1 table. A device with the one-channel key is offered only the three one-voice-service modes plus Relay, and Relay only with its key. Mixing with no voice service offers just Off. Unmixing clears LAN channels only for a gateway that was mixing.